Direct file transfers between two users end messily when something goes wrong. If the receiver cannot save the file, for example because its target folder does not exist, each side should report the failure exactly once. That means one "Failed" entry in each side's progress window, naming the right file, and one failure message in the conversation.

If the sender cancels while the file is still flowing, the receiver should stop and show "Cancelled". It should not wait out its time-out and then report a failure, and it should leave no partial file behind. This matters because users currently see duplicated or misleading outcomes.

The current test for a failed direct file offers a file on a port where nothing listens. It then checks only three things: the 5000-byte file did not arrive complete, the sender got a MSG_FILE_FAILED, and the sender's conversation shows that failure. That never starts a real transfer and never looks at either progress window. So it cannot catch what I actually need to fix: a failure reported twice, or a failure that happens before the first byte and leaves the window empty.

The window's failure handler is where the double report comes from. Once a transfer has ended, oCur is null, but the server's socket closing afterwards can still raise OnFailed, which appends another " - " state. My fix is for OnFailed to return when oCur is already null. When the failure comes before OnStarted ever ran, the window has not shown the file. In that case I take the name and length from the StateObject if there is one, fill lblFile and the progress, and show the window. A new bStarted flag tracks whether the current file has started. The end-of-transfer routine resets bStarted, re-enables btnCancel, and drops a finished SendFileInfo from htFiles and htMsgs, so a later file in the same window starts clean.

For a cancel by the sender, the receiver today only notices because data stops arriving. That probably runs into the 30-second time-out and ends as a failure. I would rather the cancel message itself stop the transfer. So I add CancelByPeer on the form: when the receiving form's current offer matches the cancelled ask ID and the current transfer is a StateObject, it sets bCancelled. Whatever handles MSG_FILE_CANCEL in ConversationFrame.ReceiveMessage still needs a look to make sure it calls this. I also need to check that the receive path deletes the partial file when it is cancelled.

I reject two alternatives. A blanket rule that never reports failures after a cancel would hide real errors. Shortening the time-out would only race the problem. Matching on the ask message ID keeps the cancel confined to the offer it belongs to.

The failure test becomes a real transfer. It starts the file server, registers the file for userB's address, sends the ask, and adds the file to the sender's form. The receiver gets a target path inside a folder named "none" that does not exist. The file is 50,000,000 bytes, so the transfer is still running when the error hits.

I pump events until the receiver's thread has finished and the sender's lblBytes contains " - ", capped at 40 seconds. I then pump for two more seconds so that any late second report has time to show up. A helper checks three things: the form is visible, lblFile holds the expected name, and lblBytes splits on " - " into exactly two parts, the second starting with the end state. The test asserts this for both windows, and that each side has exactly one MSG_FILE_FAILED for the ask.

The cancel test waits until the sender's pbProgress moves off 0 and then clicks btnCancel. It delivers the receiver's MSG_FILE_CANCEL through a ConversationFrame, and waits up to 40 seconds, past the receiver's time-out. It then asserts three outcomes: the receiver's window ended once with "Cancelled", got.bin does not exist, and the sender received no MSG_FILE_FAILED. Both tests stop the file server and delete both user hosts in finally.